Right now, when this render-framework component unsubscribes from its menu items, it only detaches click handlers registered under the previously saved operation keys. A handler attached under the current operations stays attached and can fire after unsubscription. Every handler should be reliably removed, whichever key set it was attached under.

At present, UnsubscribeFromMenuItems calls the base implementation and then loops over _previewOperationKeys only, calling UnsubscribeMenuItemClickEvent with operationMenuItem_Click for each key. The doc comment explains why: handlers were attached under an earlier set of keys. But a handler can also have been attached under the current _operations keys, and a key that exists only in _operations.Keys is never visited. Its operationMenuItem_Click handler then stays subscribed and probably fires twice or leaks after the next subscribe.

I'll iterate over the union of _previewOperationKeys and _operations.Keys. Union removes duplicates, so no key is unsubscribed twice, and keys from both sets are covered. Removing a handler that was never attached is a harmless no-op for .NET events, but I still need to check that UnsubscribeMenuItemClickEvent tolerates a key with no matching menu item. The method uses the Union extension, so the file needs System.Linq in scope. The doc comment also needs rewording to match. A test should change _operations between subscribe and unsubscribe and then assert that no click reaches the handler for keys from either set.